Several Klondike play bugs are still open. Tapping the stack quickly several times in three-card mode can leave the waste out of order, with cards stacked or parented wrongly. A three-card draw should not change the score. Undoing a waste-to-foundation move puts the card back but leaves the foundation count too high. When a tap turns over the last face-down card, the game should finish by itself and show the won panel, and the tap must not hang. Each of these needs a fix and a play test that pins it down.

The three-card test only covers a single tap: it draws three cards, waits, and checks that they sit on top of the waste, face up, with 18 cards left in the stack. Players tap much faster than that. In USAnimatableCard, a tap on a face-down stack card hands the drawn cards to the PushToWaste coroutine, which pushes them one at a time, each starting 0.2 seconds after the previous one. Cards from that draw that are still on their way hang as children under the card being tapped. If a second tap lands before the first draw finishes, those pending cards can be pushed late, after the new ones. That breaks the waste order.

My fix is to let the tap settle any earlier draw first. It collects the USAnimatableCard children under the tapped card and pushes them to the waste deepest-first, so the card drawn first lands first. PushToWaste then skips any card whose dc is already the waste. I prefer this to blocking taps while a draw is animating, because quick taps should simply work. The test taps three times without advancing between taps and expects nine drawn cards, in draw order, after the three already in the waste. It also checks that every waste card's transform is parented to the one below it, that 12 cards remain in the stack, and that Play.Errors() is empty, since a double push would probably log an error.

The score case belongs in the existing scoring test. After switching to three-card mode, waiting for the redeal and setting the score to 150, one stack tap should leave the score at 150 and count one move. Moves should read 1, probably because the toggle redeals and resets them. Where the score gets changed on a three-card draw still needs a look in the manager.

For undo, tapping AH from the waste to hearts raises the foundation count, but SLUndoManager.Undo just removes the card and returns it, so numCardsOnFoundation stays at 1. Nothing else counts a card leaving a foundation for the waste. So I decrement the count when the card's current container is tagged Foundation and the undo's source is tagged Waste. I keep that check narrow so other undo paths are untouched. The test taps AH onto hearts, expects a count of 1, undoes, and expects 0 with AH back on the waste.

The last case starts from a table that is nearly won, with 50 cards on the foundations and pile6 holding a face-down KC under KD. Tapping pile6 sends KD home and turns up the final face-down card, and the auto-finish should then play KC and show the won panel. I run the tap in a task with a ten-second wait, so a tap that never returns fails cleanly instead of stalling the test run. Then I advance one second and check 52 on the foundations and an active wonPanel.